While the boss fires its lasers, the eye beams should visibly reach a fixed point 30 units straight ahead of the boss, where the laser hits. They should not stop or point somewhere else. Players need to see where the damaging laser actually is.

The boss test already checks that when bossState becomes ShootingLasers, leftEyeBeam, rightEyeBeam and laserCollider are all enabled. Moving the player onto the collider then costs life. Nothing checks where the drawn beams end, so their far end can drift away from the real hit line without any test failing. I want both beams' second position to sit at boss.transform.position plus transform.forward times 30, within 0.01. The check runs after the existing host.Frame(), so the per-frame beam update has probably run. The fix itself probably belongs in the boss's laser code, which sets the beam endpoints. That still needs a look so the endpoint follows the boss's facing.

The setup loop also needs more time. Waves now seem to take longer to spawn, judging by the longer waits in the combat tests. Twenty rounds of clearing and waiting 0.2 seconds may not reach LaserEyes, so I raise the cap to 80 and keep the early exit once the boss appears.